The button handlers in this activity that launch VideoActivity are hard to read. Each click delegate builds its launch Intent under a different arbitrary name, such as activity2, activity3 and activity4. That naming suggests these are activities rather than intents, and it makes the otherwise identical handlers look different from one another. The Punjab button's local variable is also misspelled as htcurvpubjab, while its resource id is btn_htcurvpunjab. I want these names cleaned up so the handlers read consistently and match what they hold. The behaviour of each button must stay exactly the same.

Each click handler in this activity works out a file path under the MyDocuments folder and picks a video URL. It then creates an Intent targeting VideoActivity, puts "FilePath" and "Videourlpath" extras on it, and calls StartActivity. The intent variables are named activity2, activity3 and activity4. They are intents, not activities, and the numbering carries no meaning. Because each one lives inside its own delegate, a single local name like intent is enough in every handler. The Punjab Button local is spelled htcurvpubjab, which is probably a typo, since the resource id it looks up is btn_htcurvpunjab.

The fix is a pure rename. Each delegate gets intent, and the button local becomes htcurvpunjab. I also have to update the Click subscription that uses that local on the very next line. Every use sits within its own delegate, so nothing outside needs to change. I still want to check that nothing else in the file refers to htcurvpubjab or the activityN names.

I considered pulling the repeated path-and-intent building into a helper, since the handlers clearly duplicate one another. I'm holding off on that because the request is only about readability of names, and a helper would widen what needs reviewing. The extra keys "FilePath" and "Videourlpath" stay unchanged, and the comment already notes they must match what VideoActivity reads. The URLs, the file names and the trailing cleanup comment stay as they are too. There is no logic change, so the main check is that the project still compiles. A manual or UI test should confirm that each button still opens VideoActivity with the same path and URL extras as before.